When a teleport block is hit while every cell of the grid is occupied, the game hangs because the block keeps searching forever for a free spot. With no empty cell, the block should just stay where it is, and the test suite should cover this case.

Today `BlockTeleport.TelePort` picks random x/y positions in a `while (true)` loop until `CheckTileIsHave` reports a free cell. The comment there already admits that it never ends when the grid is full. The simplest fix is to scan every row of `blockStageList[0].BlockLineList` and every column up to `horizontalCount` first. If none is free, it returns early and keeps the block's current position. I'd rather not cap the retries, because a cap could give up on a grid that still has a free cell. The extra scan costs little for a grid this size.

In the block test, after the normal teleport lands on (6, 1), I fill the one remaining empty cell at (0, 0) with BLOCK1. Then I hit the block again inside `Task.Run(...).Wait(5000)`, so a regression fails the test instead of hanging the run. I assert the position is still (6, 1), then clear (0, 0) so the NecroBall check that follows still works.